The integration services host cannot run upload plugin commands: Program builds the integration utilities without any way to start a per-command plugin process. The host should be able to run classic upload plugins from the integrations catalogue with the installed licence and the server's logging.

At present Program creates a fresh IntegrationUtils inline and passes it straight into Startup, so nothing gives it an UploadCommandProcessFactory. Upload plugin commands (update properties, upload document) need a process that loads the plugin the catalogue records into its own PluginHost. That process needs the catalogue path, the licence provider, a document combiner factory and a logger. The IntegrationUtils instance serves as the document combiner factory, so I keep one instance in a local. I give it the factory and pass that same instance to Startup, rather than building two.

The catalogue path comes from Folder("IntegrationsFolder") combined with "Integrations.json". It should be the same catalogue the plugin managers use, which I still need to confirm. There is a circular reference: the factory holds integration_utils, and integration_utils holds the factory. I use property assignment after construction to allow for that. The factory gets a logger typed for UploadCommandProcess. Tests should check that a handed-in upload plugin's commands run through the host end to end.